The function-type switch in the archive browser's thumbnail labels uses alias enum names such as JUMP_STITCHES, TIE_STITCHES, SEQUIN_DROP_TWO and INSERT_LASER_PHASE. These aliases duplicate real members and hide what is being matched. Needle, stop, second sequin-drop and laser-bridge operations should be labelled by matching the canonical function types, so the enum can carry one name per value.

Today the switch over item.FunctionType in ArchiveWpf matches JUMP_STITCHES for the needle label, TIE_STITCHES for stops, SEQUIN_DROP_TWO for the second sequin drop and INSERT_LASER_PHASE for the laser entry. In the managed Function_Type enum these are only aliases: JUMP_STITCHES and NEEDLE_TRIM equal NEEDLE, TIE_STITCHES equals STOP, SEQUIN_DROP_TWO and SEQUIN_DROP_NORMAL equal SEQUIN_DROP_2, and INSERT_LASER_PHASE equals LASER_BRIDGE. A comment says the aliases come from the names 011's thread lists give these functions. Having several names per value is confusing. A reader cannot tell that the "jump stitches" case is really the needle case. Because aliases collapse to one value, adding a canonical case beside an alias would also fail to compile. I am dropping the alias members from the enum and switching every caller to the canonical names NEEDLE, STOP, SEQUIN_DROP_2 and LASER_BRIDGE.

Since each alias has the same value as its canonical name, runtime behaviour stays the same. The same resource strings are chosen, including BrowserThumb_InsertLaserPhase for LASER_BRIDGE and the needle-number and stop-count formatting. The WpfControls switch needs the same update: NEEDLE_TRIM, SLOW_SPEED, SEQUIN_DROP_PLACEMENT, SEQUIN_DROP_NORMAL and INSERT_LASER_PHASE all become canonical names. Any other use of the removed aliases will stop compiling, so a project-wide search is needed. A test should check that each function type still produces the same label text as before, especially needle numbers and the stop count shown when StopsNumber exceeds 1.